The Execute override in this loader type stores the base result in a local called `b`, which tells a reader nothing. Rename it so the intent is obvious when reading the flow, as part of a wider pass clarifying cryptic local names across the loader types.

Execute sets JniorUpdate, declares `b` as false, returns false early on cancellation or other checks, assigns `b` from base.Execute inside a try, reports any exception and returns false, and otherwise returns `b`. The only problem is the name: `b` gives no hint that it holds whether the base upload succeeded. The companion cleanups elsewhere (`ibc` to `length`, `size` to `freeRamKb`, `rep` to `rebootStep`) follow the same pattern. I'll call it `success`.

I considered dropping the variable and returning base.Execute directly. But the assignment sits inside the try while the return sits after the catch, and keeping that shape leaves control flow untouched. This is a pure rename of a method-local, so nothing outside the method references it. No behavioural test is needed beyond confirming the project builds and existing runs still return the same results for cancel, error and success paths.